The PVP adjutant dialog still reaches MainController through accessors that other gameplay classes no longer use. It reads elapsed time via RealPlayTime and loads FX via MainController.Instance. It should follow the same conventions as the rest of the project, so that timing and asset loading are consistent everywhere and the class keeps compiling as the older members are retired. The dialog's behaviour should stay the same: the delayed buff-effect start and the one-shot effect.

Right now NGUIDialogAdjutantPVP uses MainController.RealPlayTime in four places. Start seeds m_delay with it. The delay check returns early until it passes m_delay + 0.5f, then records m_TimeEffectStart. UpdateFX compares the clock against m_TimeEffectStart. SetEffect loads "ui_fx_AdjutantBattleBuff" through MainController.Instance.LoadFXObj. Other classes are being moved to one shared clock, MainController.curTime, and to asset loading through MainController.dataMgr. AdjutantWave, GuildWarBattle and GuildUnit each had their own time accessor (mLocalTime, one whose name is unclear, and GameTime). That leaves this dialog as an odd one out.

I'll change every read of the clock in the file to curTime, not just some of them. The half-second delay and the effect-start comparison must use the same time base, or the gate could fire too early or never. I'll also send the FX load through dataMgr. I'm not touching the control flow. Zeroing m_delay and resetting the start time still makes SetEffect run only once, as the existing comment says. I still need to confirm that curTime advances the way RealPlayTime did, probably unscaled real time, because a paused or scaled clock would stretch the 0.5f delay. A test should check that no effect spawns before 0.5 s after Start, that it spawns once after that, and that the FX prefab still loads.